The MySQL database-object code in other assemblies needs to run queries and scripts through the shared query helper. Today that helper is internal. It also has no way to log a query or script under its SQL kind before running it. So callers either cannot reach it or have to repeat the logging themselves. Statements should be logged consistently, according to the per-kind SqlLog options.

QueryHelper today is an internal class. It offers ExecuteReader overloads that take a support object and a query, and one of them defaults to CommandBehavior.Default. It also has OutputTextToSqlLog, which checks the "SqlLog" + sqlType option and writes to the SQL log pane only when that option is a true bool. The MySQL object classes call the helper through Utils.QueryHelper. Those calls probably need to resolve to this class directly, and for that the class has to be public. The related edits also replace the Common.Utils.IsEmpty calls, which points to a move away from that shared assembly.

I am adding two entry points that take a Utils.SqlType first. One logs the query and then delegates to the existing ExecuteReader with the given behavior. The other logs a script and runs it with support.ExecuteNonQuery. Keeping the log-then-run step inside the helper means every caller respects the same option check, instead of each one calling OutputTextToSqlLog by hand. When the option is missing or not a bool, nothing is logged but the statement still runs. A test should check exactly that: with the option true the text reaches the SQL log pane, otherwise it does not, and in both cases the query or script is executed.